The School and Amenity lookups on this model no longer resolve, because the data-access helpers they call now expect a complete SELECT statement rather than a bare filter. Lazily loaded school and activity references should load the matching row again, consistent with other models.

Today the SchoolSchoolFK and AmenityActivityFK getters return null when the key is below 1. Otherwise they call DTO.School_X or DTO.Amenity_X with only a fragment like "EntryID = 5", take element [0], and cache it in the backing field. Across the models these fragments are inconsistent: some start with WHERE, some with a leading space, and some qualify the column with the table name. That inconsistency suggests the DTO helpers are probably being changed to accept a full query, so a bare predicate is no longer valid SQL.

I will pass "SELECT * FROM tbSchool WHERE EntryID = ..." and the tbAmenity equivalent. The null guard and the caching stay as they are. The same rewrite has already reached the other models shown that call an _X or async DTO accessor, and any remaining call sites still need a look. A test should check that each property loads the row whose EntryID matches the key, and returns null when the key is below 1.